When a receipt-format CSV import is refused, for example because a line has no ';', the screen is left with whatever rows the failed import wrote. The next read cannot fill the fixed rows correctly. A refused import should leave the screen ready for a normal read.

In ContainerReceiptFormat, the import handler passes the grid and label1 by ref to DataExportImport.ImportFromCSV, and that call writes straight into them. The success box appears only when the call returns true. When it returns false, the handler does nothing. So a partial import can leave the grid with a different row set, and the later read, which fills the eight fixed rows, then works against the wrong rows. I am not going to guess how the library leaves the grid. I will simply put the screen back myself on the false branch: clear dataGridView1.Rows and call Localization(), which probably rebuilds the eight labelled rows.

The test writes a file whose third line, "3", has no separator. It waits for the library's wrong-format warning and checks that sImportFromCSVOK never appears. It then reads the format and asserts that column 1 holds exactly eight values. That pins both the row count and that a read after a refused import still works.